Toggling simulation mode on the simplified sliding input never clears the compressing flag, so a stale "was compressing" state carries across the switch and causes an odd anticipation delay. It should reset whenever the call actually changes the mode, and only then.

Right now SetSimulationMode calls base.SetSimulationMode(v) first and only afterwards compares v with IsSimulationMode(). The base method assigns inSimulationMode = v, so IsSimulationMode() almost certainly reports v by that point. The comparison is then always false, and simulationWasCompressing is never cleared. The comment says the reset should happen on a state change, but the check reads the state after it has already changed. The fix is to compute whether the mode differs before calling base and test that saved value afterward. I keep the order of the base call and the color/sprite restore as they are, because that logic depends on the post-call mode.

The same pattern appears in PlayerInputStandardSliding, PlayerInputStandard and PlayerInputSimplified. PlayerInputBase1 has it too, for simulationWasGrinding and simulationWasTricking. All of them need the same before-the-call capture, and the base has to compare against inSimulationMode directly. A test should set the flag and then check two cases. Switching the mode on or off clears it. Calling with the mode already in place leaves it untouched.